After locating the database from the path form, whether on first start or later from the menu, the main window keeps the PC count it took when it loaded. On a first start there is no count at all, so the PC count and anything that relies on it, such as the FREE version's PC allowance, do not reflect the database now in use. Locating a database should refresh the count from that file. A file that cannot be opened should leave the count as it was.

Today the path form's save button writes the chosen path to the ini file, puts it into frmmain.txtpath and closes. Counting the rows of pcinventory into frmmain.txtcount happens only in the main window's Load. So on a first start, where the database is located after Load has run, txtcount stays empty. Later relocations keep the count of the previous file.

I'll recount right where the path is saved, in the same handler, so the count always follows the file just located. I'll open the new path over OleDb, fill pcinventory and write the row count into txtcount. The open and fill go in a Try with an empty Catch and the connection is closed in Finally. A missing or unreadable file then leaves txtcount untouched and does not raise an error from the save button. Hooking Activated on the main window could also catch the moment the path form closes, but it is less direct and would depend on a window manager.

The first-start test should locate a fresh database and check that importing computers still opens frmimporter. It then inserts ten PCs, locates the file again and checks that import now shows only "You are only allowed 10 PC's in the FREE version". Under Xvfb nothing reactivates the main window, so the test raises OnActivated itself. Probably the main form's Activated handler matters for the flow, which still needs a look. The missing-file test should check that relocating leaves txtcount empty and creates no file.